The document page calls the library settings procedure with an argument list that does not match what the procedure returns. The flags come back in the wrong places, or the page does not build at all. Most visibly, the tag link depends on the folksonomy flag being read correctly. The page should read each setting from its real position so that the link appears only when the feature is enabled.

The page loads reader and library settings by calling `pgsp186` with twenty `out` arguments. These start at the mail type and the password flag and end with the flags for legislation, thesaurus, the app, MARC fields, comments, contact, language, categories, file search, card and login by e-mail. The procedure's parameter list is probably shorter and ordered differently. I read it as eleven outputs, with two values in the fifth and eighth positions that this page has no use for. As the page stands, `AV95IndVerConexao` sits where the procedure writes something else. `AV75IndFolksonomiaLiberada` also sits two places before its real slot, so the `StrCmp` against "S" that gates the tag link tests the wrong value.

My fix is to match the procedure's real order rather than change the procedure. I send the two unused outputs into the scratch `GXt_char1` so they need no new page variables. That leaves `AV81IndMostraLegislacao`, `AV82IndMostraThesaurus`, `AV80IndMostraAPP` and `AV229`–`AV240` no longer set by this call. I still need to check whether the page reads them anywhere, and where else they could be set, because otherwise they keep their initial values. A test should check two things. With folksonomy set to "S", the link is offered. With anything else, only the text and the login notice show. It should also check that the connection and e-mail flags still land in the right variables.